The XML index file builder no longer lines up with the rest of the code it depends on. Its references to the grid source type, the grid output file format, the field case options and the XML layout node's combined child process level do not match the names the other files use, so the project cannot be built cleanly. I want the builder to use the same names as its callers and the model enums, without any change to the XML it writes. That includes the per-row line item handling, the grid fields that are skipped, and the "Case" element text.

Today the builder works out `has_line_item_nodes` and the nested line-item search by calling `CombinedChildProcessLevel(false)`. It decides whether to insert temporary line-item nodes by comparing `grid_tables?.SourceType`, with a fallback of `GridSourceTypes.Ocr`, against that same OCR value. It skips fields whose `GridOutputFormat` is not `GridFileFormats.XmlFile`, and it maps `CaseChanges.UpperCase`/`LowerCase`/`TitleCase`/`SentenceCase` to the "Case" strings. The shared enums and the line-item source enum are being brought in line with the names other callers use, and the builder has to follow. The line-item source enum is `GridSourceType`, with Manual, SQL, Connector and XML. It gains a member for line items that come from an input document layout, and that member stands where "OCR" stood here.

For the case mapping, the short names `Upper`, `Lower`, `Title` and `Sentence` are declared as aliases equal to the existing members. The switch therefore produces the same strings, and `ToggleCase` still falls to "None". For the process level, the layout node gains a parameterless `CombinedChildProcessLevel()` that calls the `false` overload, so the cached result is still used. I keep the cache and do not reset it, because the tree is not changed between these calls. The `GridFileFormats.XML` check probably needs a look to confirm it is the same member as the old XML-file value. If it is not, grid fields would silently be dropped from the index file.

The condition I have to preserve is this one. When `grid_tables` is null, or its source is the input-document kind, no dummy line-item node is added. Any other source (SQL, Connector, Manual, XML) with an empty `GridDefaultPromptOutput` still gets a node. A test should pin down that branch for both a null and a non-null source. It should also check the "Case" element for each case value and confirm that an XML-format grid field is still emitted.